The test-support helpers have grown ad hoc. The beforeStart hook only receives the sync folder path, waiting for a condition needs a LocalSyncSetup-specific helper, and tests mutate app settings by hand with try/finally. I want the cleanup test to follow the shared conventions so tests stay readable and isolated.

Today this cleanup test passes a callback to LocalSyncSetup.StartAsync that takes the sync directory string. It builds an obsolete tenant folder and a user's "Notes.deleted" folder under that path. Then it waits on LocalSyncSetup.EventuallyAsync, wrapping a plain boolean in Task.FromResult just to match its async signature. The support code is moving toward a beforeStart callback that receives the setup object itself and returns a Task, so setups can do async work before the start. Waiting is also moving to a general polling helper that accepts synchronous or asynchronous predicates. This test has to follow both changes.

So the lambda receives the setup, reads SyncDir from it, and returns Task.CompletedTask. The wait becomes Poll.UntilAsync with a synchronous predicate. I keep what is asserted exactly as it is: the obsolete folder eventually disappears and the user's folder that merely ends in ".deleted" survives. That pair is the edge case that matters, because it proves cleanup does not match on the name alone. Other callers of StartAsync and EventuallyAsync probably need the same change, and that still needs a look.